Temporarily showing conditions or monitors from their tables only works properly for some subjects. For conditions, only the surface subject hides the other conditions and remembers what was visible. For monitors, only a single kind does this, so "Show all" does not. Any temporary show, whatever its subject, should first hide the others. Restore (Esc) should then bring back exactly what was visible before, and leave hidden items hidden.

Today the show branch of showHideConditions hides every condition and saves its drawing state only when _conditionSubject is Surface. The check repeats that one comparison five times, so point, curve and the other subjects never take that path. A Point show therefore leaves other conditions on screen. Restore then probably works from whatever state was saved earlier, or from none. The monitors command has the same flaw. Its save-and-hide step runs only when the mask is exactly Point, Curve, Surface or Solid, so MonitorSubject.All skips it.

I don't want to fix this by listing more subjects, because that is what the broken condition already tries to do. The real question is whether this is the first show of the session. I'll record that in an _isFirstShow field before _conditionSubject is changed, in both the tuple and the bare-subject paths. The flag is true when the subject is still None. Later toggles that add a category then keep the earlier saved state instead of overwriting it with an already-filtered view. This relies on the subject going back to None when the session ends, and that still needs a look. The monitors command gets the same field. Tests should cover two cases: Show point conditions hides a curve condition, and Esc makes every condition visible again. For monitors, Show all followed by Esc restores the visible monitor and keeps the hidden one hidden.